On the recommended party formation screen, the status toggles (HP, attack, defence, agility) and the attribute toggles (balance, attack, defence, technical, support, jamming) each act on their own. Several can be on in the same row at once, which the screen is not meant to allow. Each row should behave as one choice: turning a toggle on turns off whichever other toggle in that row was on. Like the prefab, a row may also have nothing chosen. This keeps the recommendation request unambiguous.

The scene setup lists the objects each prefab needs in one table. The recommended screen has its OK and Cancel buttons and the status and attribute toggles there, but no ToggleGroup for either row. A second table, ToggleGroups, wires groups to the toggles that their sibling fields create, and it renames each toggle to the name the code reads. The recommended screen has no entry in it, so nothing links the toggles, and each one switches on and off by itself.

The fix is to declare statusGroup and attributeGroup as ToggleGroup objects under PartyFormationRecommended, then add ToggleGroups entries that put the four status toggles in one group and the six attribute toggles in the other. These rows differ from the existing groups in one way: in the prefab a row can have no toggle on, which is allowSwitchOff. I don't want a separate table or a flag field, so I'm marking this inline with a "none" token in the line. The code that reads the table then sets allowSwitchOff from whether "none" is present and skips that token when it looks up toggles. I'll also extend the doc comment on ToggleGroups to describe "none". These toggles keep their prefab names, so they need no "field=Name" renames.

The UI test that picks "attack" has to change as well. It now taps statusDefence first and then statusAttack, and it expects the recommended deck to be built by attack. That checks that the second tap replaces the first instead of stacking with it. It is worth confirming that the other groups still have allowSwitchOff false, since they have no "none" token. It is also worth confirming that splitting on spaces still finds "none" when the line has spacing around it.